The equalizer's spectrum curve and the spectrogram each read the newest audio, apply a Hann window, run the FFT and turn bin power into dB with their own copy of the same code. If one copy changes in its windowing or its 0 dB reference, the two views stop agreeing about the same sound. The two views should share one definition of "the spectrum as heard" and one dB scale.

In EqualizerSpectrum's render, the code calls _capture.ReadLatest with DelaySamples, fills _re with each sample times a Hann weight, zeroes _im, and runs _fft.Transform. For each x it then divides a bin's power by Size*Size/16 to get dB. The spectrogram's Measure does the same steps line for line, and its comment about Size/4 after the window explains that divisor. The right place for the shared logic is Spectrogram, next to that comment. So I'm adding two internal static helpers there: Transform, which reads the samples, windows them and runs the FFT, and Db, which gives a bin's level in dB. EqualizerSpectrum then calls both. Spectrogram's peak search starts from negative infinity and takes the largest Db value across a row's bins, not the largest raw power. Because the log is monotonic, each row's level comes out the same.

The helpers take their length from the arrays passed in (samples.Length, re.Length), not from Size. Both callers allocate those arrays at Size, so nothing changes for them. The 1e-12 floor is kept inside the log. A test should check that a full-scale sine at a bin's centre frequency reads near 0 dB in both views, and that silence reads near -120 dB.